Two problems in the database creator's command helpers. When the connection is not already open, the reader helper returns a data reader that is probably useless: its connection is probably closed or disposed before the caller can read. The async reader path also ignores the requested command behavior. And when a long async reader or non-query is cancelled, the operation throws but the server command keeps running. Readers should stay usable and release the connection when closed, and cancellation should actually stop the command.

When `_sqlc` is not open, the reader wrapper calls `LocSqlReader` inside `using (Open())`. The using block is disposed as soon as the method returns. That probably closes the connection, so the caller gets a `SqlDataReader` whose connection is gone. Instead I will call `Open()` and then add `CommandBehavior.CloseConnection` to `cb`, so closing the reader closes the connection. If `LocSqlReader` throws, no reader exists to do that, so I catch, call `Close()`, and rethrow. I still need to check that `Open()` and `Close()` pair up this way and that `Open()`'s return value does not need disposing on the success path. Passing the flag only helps if the async path honours it. It currently calls `BeginExecuteReader()` with no arguments, so `cb` gets dropped. It has to become `BeginExecuteReader(cb)`.

In both polling loops, reader and non-query, cancellation is done with `ThrowIfCancellationRequested`. That leaves the Begin call never ended and the command still running on the server. I will check `IsCancellationRequested` first, call `cmd.Cancel()`, and then call the matching End method: `EndExecuteReader`, disposing the reader, or `EndExecuteNonQuery`. Either End call will probably throw once the command is cancelled, and I swallow that, because the caller should see `OperationCanceledException` rather than a SqlException. After that the token throws as before. Cancellation is still seen only at the polling checks, and the synchronous path does not change.

Tests should cover several things. A reader obtained while the connection is closed must be readable, and closing it must close the connection. A failure while opening the reader must leave the connection closed. A cancelled long-running async command must surface OperationCanceledException and must not keep running.